The regex that pulls app names out of a phone screen dump (the `#appname "..."` entries) is copied across several test classes. Some copy it inline, and some define their own private helper. It should live in one place so every test reads app lists the same way and a format change means a single edit.

Right now this test pulls the related-app names out of the pivot section with an inline `Regex.Matches(related, "#appname \"([^\"]+)\"")` followed by a Select on group 1. CategoryTests, OldVersionPagesTests and HubListTests each declare a private static `Names` with that same pattern, and another test repeats the match inline. I'm putting one protected static `Names` on `StoreSession` next to `Apps` and `Name`, since every one of these classes already derives from it. That beats leaving the private copies alone or adding a separate utility class. The helper returns an array in screen order, which suits the tests that compare order. Here I still sort both sides with OrderBy, so only the set of names matters.

Callers now reach the regex only through the base class, so the System.Text.RegularExpressions using can go from this file and from CategoryTests. I'm writing the type fully qualified inside StoreSession, so that file needs no new using. I still need to check whether OldVersionPagesTests, HubListTests and the recommendation test use Regex anywhere else before I drop their usings. The existing assertions are enough to cover this, because the behaviour doesn't change.